The test that checks the main window reopens at its saved position and size is unreliable. It shows the whole form, which runs the full startup and can fail under Mono. It also never moves the window first, so it can pass without anything being restored.

Right now the test sets `Principal` to (33, 44) and 800×600 and fires `OnResizeEnd` so the geometry gets saved. It then clears `My.Forms.frm_Main2`, calls `Show()` and pumps `DoEvents`. Showing the form runs the complete startup, which probably opens other dialogs. Under Mono, showing a closed form again with `ShowDialog` fails with an X error, which is why `frmShare` is being made to dispose itself on closing. The bigger flaw is that nothing changes the geometry between saving and loading. The assertions would hold even if the load never restored anything.

I will not show the form at all. Instead I move it to (0, 0) at 700×500, then call `frm_Main_Load` directly through reflection on the `frm_Main2` type, passing the form and `EventArgs.Empty`. The existing assertions stay as they are. The test now pins down that the load handler really restores the saved values over different current ones. I should still check what else `frm_Main_Load` touches when it runs on a form that was never shown.